A camera DNG whose maker note gives a process version should take the same path through the engine as any other DNG: get its adjustment parameters with that process version, develop, and save to JPEG at full size. Today the variant names DNGJPG, DNGJPGNoCompress and DNGJPGAppleProRAW are separate file types, so some branches handle one variant and skip another. And a DNG with no process version, which no engine fits, should get the call's plain -1 rather than reaching it through an exception. A test should cover both cases.

The file-type enum gives DNGJPG, DNGJPGNoCompress and DNGJPGAppleProRAW their own values, 127 to 129, apart from DNG. Every branch that tests the file type must therefore list each variant itself, and they do not agree. The save path for JPEG or 8-bit TIFF lists DNGJPG but not DNGJPGAppleProRAW, and its comment admits that this variant gets maker-note tags but no rotation or thumbnail step in any of the three branches. A DNG that carries a process version should not behave differently depending on which of these names it was given.

One fix the code invites is to add DNGJPGAppleProRAW, and probably DNGJPGNoCompress, to that condition and to every similar list. That repairs only the branches I find and leaves the next new branch free to go wrong the same way. I would rather make the three names aliases of DNG in the enum, as TYPE_DNG, fjt_DNG and EMFILETYPE_DNG already are. Then every test against DNG covers them, and the save comment can say that a DNG gets the step too. I still need to check for any switch that has both DNG and one of these names as cases, since equal values would make duplicate cases. I also need to check whether the numbers 127 to 129 are stored or compared anywhere outside the enum.

In getAdjustmentParameters, selectDllCapabilityData picks the capability data from the X3F version, camera file type, process version, firmware and image limit status. When no engine fits, it can give back null. The else branch then runs the FLOATtoSRATIONAL conversions and the UI conversion, which dereference dllData, and the -1 comes out of the exception path. That works by accident and hides real faults behind the same catch. I will make that branch an else-if on dllData not being null. The branch is skipped and the call reaches its own -1 further down. The comment on dllData has to say this instead of describing the dereference.

To test this I need a DNG that the DNG reader accepts, built in the test. I will write a little-endian TIFF by hand: an IFD0 with Make, Software, orientation and a JPEG thumbnail, plus a SubIFDs entry that points to two IFDs. The first is a 16-bit uncompressed CFA raw of 320x240 with a DefaultCropSize. The second is a JPEG preview. IFD0 also points to an Exif IFD whose maker note begins with a "DORTANEX" header and holds an IFD with tag 0x0119, four shorts 6, 0, 0, 0. A flag swaps that tag for 0x0118, so the same file carries no process version. A small helper writes each IFD in place, putting values longer than four bytes just after it. The test file then needs System.Linq and System.Text.

The test should pin down the visible outcome. getAdjustmentParameters returns 0, and eProcessVersion comes out as 0x0006000000000000. Developing at 320x240 gives status 0. saveImageFile writes a JPEG that opens at 320x240. After finalizeEditImage and returnInitialSurface, the same call on the DNG without the version tag returns -1. That -1 should come through the guarded path, not an exception.

The raw data is all zeros, which is enough because the test checks sizes and status, not colour. The file's dimensions are the same in IFD0, the raw SubIFD and the preview, so a size mismatch cannot come from the file itself.